The login test currently stops once the download scene appears and checks only which scene follows it. It should carry on through the download: the controller shows the first download title, offers its start button, and pressing it loads the home scene with a clean stack. Otherwise regressions in that handoff go unnoticed.

Right now the test in LoginTests asserts only two things: that the MVPStack's current scene is DownloadScene, and that its DownloadSceneModel has nextScene equal to AppConfig.defaultScene. Nothing checks that the DownloadSceneController in that scene is bound to the same model, that the download actually runs to completion, or that going past it leads home. I want to find the controller with FindObjectOfType and assert that its StackItem.Model is the same instance as the model on the stack. Then I pump the engine until the start button becomes active. The button only shows after the download, so I wait for that condition and not for a fixed delay. I use Engine.Run with a predicate and a 3000 bound, and then assert the button is active in case the bound runs out first.

Once the button is up, titleLabel should show the Title of the first InitDownload entry in master.json, and I compare against the test data rather than hardcoding a string. After that I call OnStartClick and run until HomeScene is loaded. Last, I pin down the full loaded-scene sequence (Splash, Login, Download, Home), that HomeScene is now the current scene, and that the stack depth is 1, which probably means the earlier entries are cleared and not left stacked underneath.